The two loops that save each Case in this posting routine use vague loop variable names, objtemp in step 1 and objitem in step 2. I want both loops to use one descriptive name so the code is easier to read and maintain. Behaviour must not change.

Both loops walk entity.Cases, and each one runs only when entity.SkipCaseSaves is false. The step 1 loop bumps currentIndex, writes a Debug line, raises a "Step 1 of 2" message and calls Save on the case. The step 2 loop resets currentIndex to 0, raises a "Step 2 of 2" message and calls Save with false as the second argument. The only problem is naming. objtemp and objitem say nothing about what the loop holds, and the two loops name the same concept differently. I am renaming both variables to caseToSave. Each one is scoped to its own foreach, so reusing the name in two places cannot collide.

This is purely a rename. The Save calls, the messages, the counters and the SkipCaseSaves checks all stay exactly as they are. No other file changes. A compile is enough to confirm that no stray reference to the old names is left. The existing posting tests should pass unchanged, and no new test is needed.